Contribution lookups in the BAV code are cluttered with redundant casts, including an `as BT_Beitrag` on the result of `GetBeitragObjekte(...).FirstOrDefault()` and enum-item casts in comparisons. The lookups should read plainly and behave exactly as before, so the contribution logic is easier to follow.

In BT_BerechneBeitragImJahr I take the first total contribution of type GesamtbeitragGemaessInkl_01 from `produkt.GetBeitragObjekte(...)` and cast it with `as BT_Beitrag`. If the sequence already yields BT_Beitrag, probably through a typed return across this refactor, the cast is a no-op. Dropping it keeps the null check that follows, which covers a missing contribution, a null Betrag and a zero Betrag, so no result changes. I still need to confirm that GetBeitragObjekte is typed to BT_Beitrag. If it returned a base type, removing `as` would not compile, and that is preferable to a silent null.

The sibling files get the same cleanup. ArtID is compared against BT_EnumBeitragBasis and BT_EnumBeitragErweitert values without the BT_EnumItem casts, which assumes the enum types support implicit conversion or equality. The explicit decimal casts around int arithmetic also go, which relies on implicit int-to-decimal promotion. The results should come out identical. A test should pin down that an absent or zero total contribution still produces nothing due in any year, and that a present contribution gives the same yearly amounts as before.